The card sale and card refund dialogs used on this order screen each carry their own copy of the swipe-and-send logic. That makes it hard to add related card flows, such as refunding an amount owed on an order or charging a customer's saved card, without duplicating it again. Card handling should live in one shared sale dialog and one shared return dialog, and this screen's existing sale and refund flows should behave exactly as they do today.

This screen opens frmSelectReturnCard for a card refund and frmPaymentSwipecard for card sales. Each dialog is built from myCredSaleInfo and a mode string: "C1" for the refund and the general sale, "C2" for the spec sale. After ShowDialog the screen reads creditCardString from each dialog, and CreditHolder after a sale. I am building frmCreditSale and frmCreditReturn as the general dialogs that other forms can derive from. frmInputPrevCard derives from the sale dialog and frmReturn from the return dialog, and both reuse protected state such as myCreditSaleRest, RunClient and isCancelled. I could leave this screen on the old dialog types, but then two parallel implementations would have to be kept in sync. So I am pointing these three call sites at the general dialogs and keeping the same constructor shape of (credit, string) and the same mode strings.

The main risk is the contract the screen relies on after the dialog closes. creditCardString and CreditHolder must still be public and filled in the same way, including on cancel, where the screen probably inspects an empty string. Any other callers of the old dialog types still need a look, and the types themselves probably go away once nothing uses them. A test should run a C1 sale, a C2 sale and a refund and check that the returned card string and holder match what the old dialogs produced, with cancel paths included.